When a new return's 別表二 is printed, the preview and the print dialog count every row in the table, typed or not. So they offer or print more sheets than the shareholders actually fill. Only the sheets that hold entered rows should be printed and offered under ページ指定.

Today RecordCount returns the number of rows that match filter_, with no other check beyond returning 0 for a null table. A new return's 別表二 carries all its rows whether anything is typed in them or not. So the sheet count that printing derives from this number, probably divided by rows per sheet elsewhere, covers every blank row. I want to keep the same signature so callers stay untouched. Instead I'll select with the sort "VIEWIDX" and drop trailing rows while IsEmptyRow says they are empty. Blank rows between filled ones still count, because the form shows them in place. If every row is empty, the count goes down to zero.

While checking IsEmptyRow I need to make sure byte columns are read as numbers. If byte slips past IsNumeric, a stored 0 becomes the string "0" and the row looks non-empty. So I'll treat byte as numeric explicitly. A test should fill C6 for 2 and for 14 shareholders and check that the preview pages and the print dialog's editorMaxNo both come to 1 and 2 sheets.